The keep-or-revert step of the graphics wizard reaches the graphics caste through needless casts. It casts `sGraphicsCaste` to `SCaste` before reading `ICaste`, and casts the caste to `ICCAA` to call `Restore` and `Keep`. These casts are noise, and they tie the code to concrete types. The code should use the interfaces directly while behaving exactly as it does now.

The code first gets `graphicsCaste` by casting `_iTask.sGraphicsCaste` to `SCaste`, reading `ICaste` and then applying `as IGraphicsCaste`. After the user answers, it calls either `((ICCAA)graphicsCaste).Restore()` or `((ICCAA)graphicsCaste).Keep()`. The casts are probably left over from before the property and interface types offered these members. They add coupling, and the hard `ICCAA` cast would throw if a caste ever implemented `IGraphicsCaste` without `ICCAA`. I plan to read `ICaste` straight off `sGraphicsCaste` and call `Restore` and `Keep` on `IGraphicsCaste`. Before that, I need to confirm that the declared type of `sGraphicsCaste` exposes `ICaste` and that `IGraphicsCaste` declares or inherits `Restore` and `Keep`. Otherwise this won't compile.

One edge case needs checking. In the revert branch, `graphicsCaste` may be null, since the null check only controls whether the dialog appears. A null value already throws today, so I am not changing that behaviour. A test should show that choosing Keep calls `Keep` and `runtime.Accept`, and choosing Revert calls `Restore` and `runtime.Revert`, the same as before.